When a player picks a control scheme on the controller select screen and then clicks again, or picks another scheme, during the short confirmation animation, the selection runs more than once. The level-load message and the prologue HUD then fire repeatedly. Each pick should take effect exactly once.

SetScheme is a coroutine. It starts a GUI interpolation on the chosen control (for JoystickFixed, a SHORTTHUMP scale on SetControl_DPad), waits 0.4 seconds, and then sends "OnLevelLoad" to csGameManager.ActiveLevelScript and calls DisplayMenu("PrologueHUD"). Nothing stops a second call from starting while the first is still in its wait. So two clicks inside that window probably produce two level-load messages and two HUD displays, and possibly conflicting schemes.

I'll add a private bool that SetScheme checks on entry, yielding break if it is set, and otherwise sets it before the animation. I clear it after the wait and before sending OnLevelLoad, so the flag only guards the animation window. I don't want to rework the mouse-down handling around mouseDownLastFrame and mouseDownThisFrame instead, because duplicates can come from any caller of the coroutine, and a guard inside it covers them all. A later pick after the wait will still be accepted. Whether the menu hides in time to prevent that needs a look. A test should fire two selections within 0.4 seconds and assert that OnLevelLoad arrives exactly once and that only the first scheme is applied.